The Modbus helper code wraps plain literal constants in runtime conversions, such as Convert.ToInt32(7) for an array size and Convert.ToByte(0xEA) for a unit address. This makes simple calls harder to read. The literals should be written directly, with no change to what the calls send or read.

In this file, Querydata sizes its read buffer with new short[Convert.ToInt32(7)]. The two SendFc5 call sites pass the fixed unit address as Convert.ToByte(0xEA). Both conversions act on compile-time constants. The int literal 7 already serves as an array length. 0xEA is 234, which fits in a byte, so C# converts the constant implicitly to the byte parameter. Writing the bare literals gives the same values, and there is no overflow case to guard. I keep 0xEA fixed as it is. I do not turn it into a parameter like Querydata's address, because that would change behaviour rather than just tidy the code.

The same pattern runs through the other Modbus call sites: SendFc3, SendFc4, SendFc6, SendFc16, and the byte and int locals. I clean those up together, but only where the argument is a literal. Convert calls on runtime values such as DateTime parts or text lengths stay as they are. The build checking the implicit conversions is the real check. A test should confirm that Querydata still returns seven elements.